In SetContentDiff the local names are misleading. The second version's content is called "referenceContent2", even though it is the compared version and not a reference. The diff output control is called "srcContent". Rename them so the names say what each value is and readers are not confused. Behaviour must stay exactly as it is.

SetContentDiff reads the "Content" data for versions[0] and versions[1]. It passes both to diffEngine.GetDiffs and writes the result into the ITextControl found as "diffContent" in the container. The comment already says the first ticked version is the reference and the second is compared against it. The name referenceContent2 contradicts that comment. The name srcContent suggests source content, but the control actually receives the diff output. I will rename them comparedContent and diffText. I am not restructuring the method or moving the comment, because a pure rename keeps the change reviewable and cannot alter behaviour.

The argument order into GetDiffs and the control lookup key "diffContent" must stay exactly as they are. Swapping the arguments would invert the diff. The project probably gets the same naming cleanup elsewhere, for names like webpages, tempLink and character. No test needs new assertions. Any existing check that the diff for two versions lands in the diffContent control should still pass unchanged.